The SMD mapping profiles each report success with a different ActivityStatus name (Ok, Success, Complete), so callers cannot check for success in one consistent way. Every profile should report success as OK, the one name callers check, while each result's content stays unchanged.

This profile maps a retrieveResponse1 to an ActivityResult<List<SealedMessage>>. Result takes retrieveResponse.list.message, or null when there is no list. Status is always set to ActivityStatus.Ok. Other profiles set a fixed success status too, but they use Success or Complete. That is why callers see several spellings. I am bringing the shared ActivityStatus down to one small set of names, and OK is the success value, so this profile has to use it. I could keep Ok as an alias next to OK, but then the inconsistency stays, and any caller comparing against one name can still miss results tagged with the other.

The behaviour does not change. A response with no list still gives a null Result with an OK status, not an empty list, and not a failure. I am fixing the comment so it names the new value. Any code that still refers to the old name, in this project or in callers, probably needs a look. A test should map a response with a null list and expect a null Result with Status OK. It should also map one with messages and expect Result to hold them with the same status.